Today a new account cannot get past the login screen in this harness. After character creation the game tries to open the game-creation panel and then move to the ship's deck for the opening intro and tutorial battle, but neither the panel nor the deck scene is registered. The login screen is also built in a way that differs from what happens after a logout, and it lacks the base UI component the UI stack expects. New players should go through the creation panel and the deck intro, and the first login should behave exactly like a later one.

At present, Startup builds the managers and then calls Login() directly. That builds the login screen in place without the scene manager ever knowing about a level change. After a logout the game probably reaches the login level through HTSceneManager.LoadScene, so the first login and later ones take different paths. I want Startup to create a LoadScene, call Init on it, and hand it to HTSceneManager.GetInstance().LoadScene. Then both paths are the same. Login itself makes an EnterGamePanel with LoginManager and EnterGamePanelUI only. Since that panel is the base of the login UI stack, it also needs a UIComponent, which probably lets back handling and panel closing find a root. The sign-up controller's new BackEnd override closing itself fits that.

New-account flow needs two more things. The first is a prefab registration for "Gui/GameCreate/GameCreatePanel" that adds GameCreateUI, so the creation panel can be instantiated. The second is a level for HTSceneManager.SCENE_SHIP_DECK. For that level I only need the UI root and a BaseScene object carrying BaseSceneManager, which probably plays the opening and then starts the tutorial battle. Building less keeps it close to what the manager expects. The root variable in Login is unused, so UIRoot() can be called on its own.

The GameRun helper now gives the scene a frame and closes panels before clicking OnEnterGame, because a notice covers the login screen once it loads through the scene manager. A test should check two things: an existing account still reaches the ship-inside HUD, and a fresh account reaches the deck scene with BaseSceneManager present.